The scheduled-task names, the task-state codes and the result codes that say whether the gateway installation task is queued, running, never run or finished with a restart wanted are repeated as bare strings and numbers in several places. They should be defined once, under readable names, so the places cannot drift apart.

Today LastAttempt.Of decides Running with the test State is 2 or 4, or LastResult equal to 0x41301. It treats LastResult equal to 0x41303, or a LastRun unchanged from the run recorded before the attempt, as no run since the attempt. Only the comments explain what these numbers mean. The Updater repeats "2 or 4" when it checks whether the task is busy. It also spells out "lorvibex On-Premises Gateway installation" at every call to Task and to ReplaceTask. The Uninstaller and InstallRollback carry the task names as literals too. If one copy changes and another does not, a check quietly stops matching.

I want named members on GatewayTasks: Queued, Running, StillRunning, HasNotRun, Installation and Update. GatewayTasks is already where the install arguments and the task definition come from. The Updater also needs InstalledRestartWanted on LastAttempt in place of 3010, so LastAttempt has to expose that constant. Queued and Running must be const so they still work inside the is-patterns. The user-facing message text stays as literal wording. A test should check that states 2 and 4 and result 0x41301 still give Running, and that 0x41303 still falls into the no-run-since-the-attempt branch.